The repository storage classes report database and classification-group failures through several different code enumerations. This file uses MessageCode, while neighbouring storage code uses ServerErrorCode, ErrorCodes or a cast from PredefinedErrorCode. Maintainers want every exception created through ExceptionHandlerWrapper in the SQL storage layer to take its code from one common error-code type in the shared error-handling area. That makes failures such as a failed deletion, creation or update of classification group members, or a general database failure, easy to find and uniform for callers. The failure conditions and messages should stay the same.

This storage class handles deleting, creating and updating classification group members. It raises ExceptionHandlerWrapper exceptions with MessageCode values. When the row count from ExecuteNonQuery differs from the expected count, it raises a user exception: Gen_DbFailedToDeleteClsGroupMembers (with a trace comment giving the count and the group identity), Gen_DbFailedToCreateAllClsGroupMembers, or Gen_DbFailedToUpdateClsGroupMembers. It wraps any DbException in a system exception using Gen_DbOptFailed. The problem is not the logic. It is that the codes come from a type that is being consolidated into a single ErrorCode.

I am pointing each use at ErrorCode, with the same member names, and importing DalsaTix.Common.ErrorHandling. An alias or a conversion helper would also work, but it would leave two parallel vocabularies in place. The sibling files are moving to ErrorCode directly, including the one that used PredefinedErrorCode with an explicit cast, so I do the same here. The member names must already exist on ErrorCode. I probably need to confirm that the Gen_Db* members were carried over with the same numeric values, because clients or logs may key on those values.

The rest of the code stays as it is. The trace-comment format string and its arguments are unchanged. The catch blocks still catch only DbException. The row-count comparisons keep the same operands. A user exception thrown inside the try is still not re-wrapped as Gen_DbOptFailed, because that exception is not a DbException. I should check that no remaining reference to MessageCode in this file becomes ambiguous once the new namespace is imported.

Tests should pin down the mapping. A short row count on delete should raise a user exception carrying ErrorCode.Gen_DbFailedToDeleteClsGroupMembers. A short count on create or update should raise the matching create or update code. A DbException thrown by the accessor should come out as a system exception with Gen_DbOptFailed, with the original exception kept as its inner exception.